The business classes (bNRBCode, bCurrencyChest, bDayEndSweepMst, bIMFCode, bPPOControl and others) still wrap caught exceptions with the old VSTLError helper. The project's error-wrapping helper is now called LANVOVEXError, and the business layer should call it consistently. The aim is that every failure in these classes is reported through that helper, still tagged with the same method label and gModuleName as today. The doc comments that name the wrapper should also say LANVOVEXError, so that callers and maintainers are not pointed to a name the layer no longer uses.

In bNRBCode, each class method catches any exception and rethrows the result of VSTLError(ex, label, gModuleName). FillProperties, FillRs, GetRecord and InsertUpdateRecord pass their own names as the label. GetAutoNo passes "AutoNo", and a comment notes this. The other business classes follow the same pattern, bPPOControl included, where RecordChanges wraps the call in parentheses. The helper's name also appears in two comments in bNRBCode. One comment says an empty rsMain table raises without wrapping, because Rows(0) is read outside the Try. The other says a null NPR fails the Byte cast and is rethrown through the wrapper.

The need is a rename only, so I swap VSTLError for LANVOVEXError at every call site and leave the arguments alone. Each label string, including the "AutoNo" tag on GetAutoNo, stays the same. I also update both comments so they name LANVOVEXError. I'm not fixing the empty-table gap the comment describes. That is a behaviour change, outside a rename, and the comment stays accurate as written.

LANVOVEXError must exist with the same signature, taking an exception, a string and the module name, and returning something Throw can raise. I still need to find where it is declared and check whether VSTLError stays as an alias or goes away. If it goes away, every remaining caller has to move in the same pass or the build breaks, so I'll search the whole solution for VSTLError, comments included. A test should force a failure in one method, for example a null NPR during FillProperties. It should then check that the thrown error comes from LANVOVEXError and still carries the "FillProperties" label and gModuleName.